The grid's refresh-and-keep-position method is spelled "RepostionRefresh", missing an "i". Every screen that reloads a grid after an edit or an exchange-rate download calls it by that name. It should be "RepositionRefresh" so the API reads correctly and matches RepositionNew.

In this file, two places call CountryGrid.RepostionRefresh. One runs after the edit dialog's ShowDialog returns, so the grid reloads and keeps the current row. The other runs after GetExchangeRates succeeds, just before the "Exchange Rate download completed !" message. The trouble is only the name. It sits next to RepositionNew, which is spelled correctly, so the misspelling is easy to mistype and hard to search for. I could add a correctly spelled alias and keep the old name. That leaves two names for one method, so I will rename it outright and update every caller in the same change.

The grid class that defines the method, probably a shared control, has to be renamed as well. So does every call site: the country and state screens, people, goods, accounts, miscellaneous, designers, property and the selection windows. Behaviour must not change, and the call conditions stay exactly as they are. A full build is the real test. Any caller I miss fails to compile, so a clean build pins down that nothing still uses the old name.